When a drug pack has not been saved yet, its plan entries live only in the grid. If I click one of those rows to correct it and press the plan button, a second row is added instead of the one I clicked being changed. The grid ends up with duplicates and the wrong values are kept when the pack is later saved. Editing a clicked, unsaved plan row should update that row in place and keep its serial number. Pressing the button with no row picked should still add a new row. Clearing the form should drop any pending edit.

In `btnAddPlan_Click`, when `DrugPackRefID` is empty or "0", the code always calls `AddDrugPlanRef("")`. In the in-memory branch of that method, it then always builds a new row with `dtData.NewRow()`. It gives the row an SNo of `dgvPlans.Rows.Count + 1` and appends it. The call passes "" whichever row was clicked, so nothing reaches the method that says which row is being edited. Every press therefore appends a row, even after the user has picked one in the grid to change.

My fix is to pass `EditRecID` through instead of "". When that value is "0", meaning an in-memory row was clicked, I take the row behind `dgvPlans.CurrentRow.DataBoundItem` as a `DataRowView` and overwrite its fields. I leave its SNo alone and skip `Rows.Add`. For any other value the method builds and appends a new row as it does today. I use the bound row rather than searching `dtData` by Recordid, because every unsaved row shares Recordid "0" and a search could not tell them apart. This relies on `dgvPlans_CellClick` setting `EditRecID` from the clicked row's Recordid, which I still need to check. I also need to check that the current row cannot change or become null between the click and the button press. A null `CurrentRow` would throw here.

After the button press, and in the clear routine that resets `btnAddPlan.Text`, I set `EditRecID` back to "". Without that, a later plain add would keep overwriting the last clicked row. The stored-pack branch is left unchanged. A test should cover three cases. First, editing a clicked unsaved row keeps the row count and SNo and updates PlanID, PackSize, Cost and RxPrice. Second, the next press with no row picked appends a row with SNo equal to the count plus one. Third, after a clear, the next press adds a row rather than editing.